Cloud drives that are connected and tracked by the main window controller do not show up when browsing the cloud storage root. They should appear there, next to the cloud connections, so users can reach each connected drive from the same place.

The controller keeps a dictionary of cloud drive root folders keyed by display name, but nothing links those folders to the cloud storage root directory. Browsing that root therefore shows the cloud connections but never the drives. I want the drives to be merged in whenever the root is read, not copied in once. Drives added to cloudDrives later should then show up too.

In the constructor I read the root via VFSAgent.Instance.CloudStorage.ReadRootDirectory, cast it to VirtualDirectory, and register an interceptor. The interceptor walks cloudDrives.Values and adds each drive whose Parent is not already that root, then returns true. The cast assumes the root really is a VirtualDirectory. That needs checking, because otherwise construction throws. The Parent check is meant to stop duplicate adds, which only works if AddDirectory sets Parent. That also needs a look. A test should show that drives added after construction are listed once under the root, even across repeated reads.